The generic request helpers in AuthApiClient write the null-forgiving operator as `default(T) !`, with a stray space. It compiles but reads oddly, stands out from surrounding C#, and trips formatters. The code should use idiomatic spacing so it reads cleanly and matches the project-wide style tidy-up.

Two helpers in AuthApiClient handle the "void" case the same way. One attaches a Bearer token before SendAsync, and the other uses PostAsJsonAsync. When T is object, each returns default(T) with the null-forgiving operator, written with a space before the `!`. The compiler treats this as the postfix operator, so the behaviour is right. It just looks like a dangling negation, and it clashes with the normal `x!` form the next line already uses on ReadFromJsonAsync. This belongs with other style-only cleanups elsewhere, such as dropping redundant casts, `base.` qualifiers and extra parentheses.

I only close the gap. I keep the object short-circuit, the ThrowApiAsync error path and the JSON read as they are. Rewriting the void handling, for example with a separate non-generic method, would change the API surface and is out of scope. Nothing else has to change, since semantics stay identical. No new test is needed beyond confirming that existing callers passing object still get null without the body being read.